The command-line player only loads Menu and runs the PRIDALIN register and product steps. It has no way to put a component, such as a Vuforia one, into the loaded scene and see it run. Its start-up also skips the [RuntimeInitializeOnLoadMethod] methods that a real player calls. I want an `add <component type>` step that puts that component on a new GameObject in the loaded scene and runs one frame. I also want the start-up to run those methods, so runtime behaviour can be checked the way a device would show it.

Today the top-level loop loads Menu, prints the active scene and walks the arguments. It handles `register` and `product` and treats anything else as an unknown step. Nothing runs the static methods marked [RuntimeInitializeOnLoadMethod], and no object ever gets Start or Update. A component added to the scene therefore never does its work. I gather the types once with `typeof(MenuScript).Assembly.GetTypes()` and invoke every static method, public or not, that carries that attribute. This happens right after Menu loads, which is roughly when a player would call them. That assembly probably also holds the Vuforia runtime classes, but that still needs a look. If it does not, both the init methods and the `add` lookup will miss them.

For `add` I look up the single type with that name that is a Component, so a wrong or ambiguous name fails loudly instead of silently. I put it on a new GameObject named after the argument. Then I run one frame by hand. Objects not yet in `started` get SendMessage("Start") once and join it, and every object added so far gets SendMessage("Update"). Keeping two lists, rather than calling Start each time, matches Unity's once-only Start while earlier objects keep updating on later frames. A trailing `add` with no type name would index past the arguments. I also still need to check what SendMessage does when a component has no Start or Update.

The header comment needs the new step and the start-up order. A test should add two components one after the other. It should check that the first gets Start once and Update twice, that the second gets Start and one Update, and that the line "Added … in Menu; ran a frame" prints.